Renaming a linked row in the DTC accrual grid goes wrong. The rename is applied by the linked row's own ID, so the sub-item it points to keeps its old name. Any partner rows keyed to that sub-item are also missed. Renaming from either side of a link should update the sub-item and its linked partner consistently, with the partner keeping the group-name suffix.

When a name cell is edited, the handler finds the sub-item with `Items.Where(i => i.ID == dtInfo.ID).FirstOrDefault()` and sets its Name. It then loops over LinkedItems and renames those whose LinkedID equals dtInfo.ID. That only works when the edited row is the sub-item itself. On a linked row, dtInfo.ID is probably not an ID in Items. FirstOrDefault then returns null and the assignment throws, or the wrong item is renamed. The partner match on dtInfo.ID misses too.

I'll work out one parent ID, LinkedID if it has a value and ID otherwise, and use it for both the Items lookup and the LinkedItems match. The existing check on dtInfo.LinkedID for the group-name suffix stays as it is. The TaxReturn DTC dialog has the same logic and needs the same fix. Tests should rename from the sub-item row and from the linked row. Both should give the same sub-item name and the same "name - group" partner name.